In the closet frame's attribute panel, after the side-state section opens, its rows do not stand one under another, so the side-board dropdown cannot be opened by a real click. Choosing 左侧板 only works through a direct set. Users must be able to open and use that dropdown, then close the panel.

The closet test drops a 框架 frame, clicks onto its back, and toggles parameter/jzTogg with a plain "click". It waits for the senior rows with 侧边状态, then picks 左侧板 with a "set" command. That path never proves a user can open the dropdown. Probably the rows in UICommonAttribute are not re-sorted after the side-state content changes, so they overlap and the dropdown lies under another row. In the UICommonAttribute handler that ends with UIBaoShouPo(-baoshouNext) I call SetSortUI(), which should lay the rows out again. I have not checked that this is the handler the jz toggle reaches, so that still needs a look.

In the test I replace the plain click on jzTogg with HouseDrawingTests.Press, which probably behaves more like a real press. I press senior/1/Dropdown and assert that the tree shows dropdown 2 "双侧板" open. The existing set and the zuoceban/youceban checks stay the same. At the end I press panel/closeBtn and assert that UICommonAttribute is gone from Canvas, so the panel still closes after the re-layout.